The quarterly unemployment/disability wage export and the chauffeur insurance export crash with a null reference instead of producing a file when the company has no regular or agriculture unemployment/disability account, or no chauffeur insurance account, configured. The wage export also crashes when an employee has no last name, so the existing validation that reports a missing surname never runs. The exports should finish in these cases: leave the missing account blank in each record, give a missing surname an empty prefix, and let the normal validation messages tell the user what to fix.

The wage export builds its file name defensively: when QuarterRegularUnemploymentDisability is null it uses "PPPPPPPPPP" for the account segment. The record body that follows does not. For each employee it reads form.CompanyInformation.QuarterRegularUnemploymentDisability.AccountNo, or the agriculture equivalent when the employee type is not Regular, directly. So a company without that account set up gets a file name and then a null reference exception partway through building the records. The chauffeur export has the same gap: it applies `?? string.Empty` to AccountNo, but that only covers a null AccountNo, not a null QuarterChauffeurInsurance, so the fallback never gets a chance to run.

The surname handling fails differently. First4DigitsLastName calls ReplaceSpecialCharacters, ReplaceSpecialSymbols(false), Length and Substring on t.LastName with no guard. A null LastName throws inside the Select, before the null checks further down that are meant to report the missing surname. FirstName and MiddleName already guard against null and fall back to string.Empty. LastName is the odd one out.

My fix is to guard at the point of use rather than filtering rows out or throwing a friendlier exception. Dropping employees would quietly lose wages from a government filing. Throwing early would still block the user, and the validation further down already exists to report these problems. For the accounts I use null-conditional access on QuarterRegularUnemploymentDisability, QuarterAgricultureUnemploymentDisability and QuarterChauffeurInsurance. That gives a null AccountNo in the wage record, and on the chauffeur side the existing `?? string.Empty` now turns the missing account into an empty string. For LastName I check for null first and return string.Empty, and otherwise keep the current rule: after stripping, a surname longer than three characters is cut to its first four and upper-cased, and a shorter one is upper-cased whole. The PRPay26 module gets the same guards, written as explicit null ternaries, so both modules behave the same way.

Some edge cases need care. In the wage record, AccountNo can now be null rather than empty. The comment will say the account is left blank, so I still need to check how the record writer pads or serializes a null AccountNo, and that it doesn't throw or print something odd. The PRPay26 code has a separate path that converts a null accountNo to string.Empty before use, so it is worth confirming this file doesn't need the same thing. An empty LastName already worked before, and stripping can shorten a name below four characters, which the existing Length check handles. The file name logic and the weeks filter on chauffeurs stay as they are.

The comments in both export methods describe the old throwing behaviour, so they have to be rewritten. The account comment should say the record body leaves the account blank. The surname comment should say a null LastName gives an empty prefix and is reported by the later check. The chauffeur comment should say a null QuarterChauffeurInsurance leaves the account number empty.

For tests I want these cases:
- A Regular form with QuarterRegularUnemploymentDisability null completes, produces the "PPPPPPPPPP" file name, and writes a blank account in each record.
- An agriculture form with a null agriculture account gives the same blank account.
- An employee with a null LastName gets an empty First4DigitsLastName, and the missing-surname message appears in MessageList.
- Surnames of three and of five characters come out whole and cut to four, upper-cased.
- A chauffeur export with QuarterChauffeurInsurance null and positive weeks writes an empty AccountNumber and otherwise behaves as before.